Settings written by the viewer's configuration save only round-trip on the same machine. Numbers are stored in the current culture, so a value like 0.5 saved where the comma is the decimal separator becomes "0,5". That text does not read back as 0.5 under a culture that uses a point. Saved settings should load to the same values regardless of the user's regional settings.

Right now Save writes each setting with the value's plain ToString, which formats with the current culture. Load parses with Convert.ChangeType using CultureInfo.CurrentCulture. The two agree as long as the culture never changes, and the existing comment even admits the failure case: a config file written under a comma-decimal culture holds "0,5", and under a point-decimal culture that text does not parse to 0.5. When parsing throws, the surrounding catch swallows it, so the setting is probably just dropped without anyone noticing.

The fix is to use one fixed culture at both ends. Load will parse with CultureInfo.InvariantCulture. Save will format with Convert.ToString(value, CultureInfo.InvariantCulture) instead of ToString, so both directions are explicit and symmetric. I update both comments to match. Existing files saved in a comma culture will still hold "0,5", and those values may fail to parse or be read differently once, until the next save rewrites them. A test should set a comma-decimal culture, save a fractional property, then switch to a point-decimal culture, load, and check the value is equal.